In the Android renderer for the circular image, the local holding the display density is named `pixels`. The name is misleading because the value is a density factor, not a pixel count, so the stroke-width conversion from dp reads wrong. Rename it for clarity and keep behaviour unchanged.

When `BorderThickness` on the `TelralorCircleImage` element is greater than zero, the renderer reads `DisplayMetrics.Density` into a local called `pixels`. It then computes `strokeWidth` as the ceiling of thickness times that value plus 0.5, and shrinks `radius` by half the stroke. The arithmetic matches the comment (2 dp at density 3 gives 7 px). The problem is only the name: `pixels` suggests a pixel count, while the value is a scale factor, so "thickness × pixels" reads as a unit error.

I rename the local to `density` and use it in the stroke computation. The formula, the zero-thickness guard and the radius adjustment all stay exactly as they are, so no rounding or visual output changes. Because nothing changes in behaviour, no new test is needed. An existing check of the documented 2 dp at density 3 giving 7 px case should still pass as it is.